The code has redundant casts that add noise and make it harder to read, such as casting Resources.Pic202 to System.Drawing.Bitmap before giving it to button images. Remove these casts throughout the project without changing behaviour, so the intent of each line is clearer.

In the lock-rule branch, the code gives Frm.BtnUpdate its large and small default images from Resources.Pic202. When InsertButtonInRule holds, it does the same for Frm.BtnInsert. Each time it casts the resource to System.Drawing.Bitmap first. Dropping that cast is correct only if the Pic202 property already returns a type the DefaultLargeImage and DefaultSmallImage setters accept. That is probably true, because the same cleanup drops a Bitmap cast on ProgramResource.FontColor for DefaultLargeImage elsewhere. Even so, I still need to check the generated resource type for Pic202 before relying on it.

The lock-rule branch otherwise stays as it is: the PauseEvent and ASKForUpdate command settings are untouched. The same treatment applies across the project to other redundant casts, including enum casts, boxing to object, and upcasts of Frm. There is nothing new to test. A clean build with no new errors is the real check, and the lock-rule buttons should still show the same icon.